The start's Launcher has three buttons that open the seeded models (zip, asset bundle, polygon stream) by firing the same open event the content browser fires. This duplicates a path the app already has: the tablet's content browser, reached from the model debug menu's Open file, opens room files, models included. Meanwhile, two inputs the note device's helper listens for have no trigger in the repo: the note panel's note-mode button and an annotation hovered under the right hand. The Launcher should offer only what nothing in the repo can reach, and its comments should say why.

Today `JoinModels` builds a files URL from `BackendUrl` and `ModelFolder` and adds ModelZip, ModelBundle and ModelStream buttons. Each calls `OpenModel`, which fires `Open3DModelFileEvent` with the file name and a blob. The blob carries a CDN URL, or a polygon-service URL for "sample". The folder is `ModelFolder`, or empty for the stream, and each model gets a fixed position. The rest of the method adds buttons for the debug tools, the model debug menu, the context-menu toggle and the placed-objects panel.

The Launcher exists to reach parts of the app the repo has no path to. The model buttons break that rule: the model debug menu on the tablet's device has an Open file that goes through the tablet's content browser, and that browser opens models itself. Keeping a second route means two behaviours can drift apart. It also means tests can pass on a path a user never takes. So I am dropping the three buttons and `OpenModel` outright rather than repointing them. The header comment should say instead that the debug menu's Open file opens a room file through the content browser.

The tests used those buttons by clicking "Canvas/Launcher/ModelZip" and the like. They need another way to open a model. I am giving the model tests a static `Open` that fires the same event with the same blob shapes: the polygon-service record for "sample", and a CDN URL under a chosen folder otherwise. `OpenUploaded` becomes that helper with the "uploads" folder, and the interaction tests' `Model` helper calls `Open` by file name. The cat's (1, 0, 2) position moves into a test constant so the placement assertion keeps its meaning.

The browser's own open path needs a look too. Its controller builds the folder as `underFolder` plus a trailing slash when present. The old Launcher passed `ModelFolder` without a slash, and the rest of the open path probably expects that form. I will pass `underFolder`, or empty when null, unchanged. Its log line then joins folder and name with no separator. That only affects the log, but it is worth knowing.

For the note device's helper, I am adding two toggling buttons, each with a local bool captured in its closure. NoteMode fires `GeneiButtonPressEvent` for the right hand with `BtnState.Clicked`, then `Unclicked` on the next press. It uses `GenieButtonReactType.MiddlePanel` and the button name "BtnPersonalNote", which stands for the note panel's button. AnnotationHover fires `AnnotationHoverEvent` for the right hand, flipping entered and left. Both need the annotation events namespace imported. Toggling in one button each keeps the Launcher small, and it means a press is always followed by a release rather than two presses in a row. One edge: the state lives in the closure, so another source of these events can leave the toggle out of step. For a debug start that seems acceptable. The PlacedObjects comment also changes: it now says nothing in the repo opens that panel, and that its Back returns to the roles-and-permissions panel.

Tests should pin down three things. First, a model opened the way the content browser opens it is still saved to the room and played to the other member. Second, it lands at the given position with a `ModelControl`. Third, the interaction tests still find Cat and Chair. For the note helper, a test should check that the note-mode press and release, and the hover enter and leave, reach it in order.